When there is no accumulator, card stat buffs are computed wrongly. The flat bonus gets folded into the multiplier, so a flat value of, say, 50 scales the stat by about fifty times. The rate should scale the stat and the flat amount should then be added on top, so buffed stats come out sensible.

In the else branch of this stat-application code in BattleCardData, each of physical_atk, physical_def, magic_atk, magic_def and life is multiplied by (1 + rate + flat). The comment's example only works because flat is 0 in it. Once info.physical_atk or info.life is non-zero, that flat amount acts as a multiplier. A flat +10 on 200 attack gives 200 × 11 instead of 210. The fix is to scale by (1 + rate) first and then add the flat value. That order keeps the comment's 200 → 220 example true for rate 0.1 and flat 0. I am also rewording the comment so it no longer describes the flat value being folded into the factor.

The accumulator branch takes a different path, and I am leaving it alone. The penetration and hit lines after these stats are already purely additive, so they need no change. Whether callers clamp negative results still needs a look, because a negative flat could now push a stat below zero. A test should pin down three cases: rate 0.1 with flat 0 gives 220 from 200, rate 0 with flat 10 gives 210, and rate 0.1 with flat 10 gives 230. It should cover each of the five stats.